Two in-match UI faults need pinning down. A nearby player's nameplate never fades up to full opacity. A map canvas that is created while a match is already running ignores Escape and opens no pause menu. Both should behave correctly, and tests should catch any regression.

The nameplate test puts the bot 5 units ahead, runs 3 seconds and records `plate.alpha` as `near`. It then moves the bot 45 units up and only asserts that the far alpha is below `near - 0.1`. That passes even if the fade never gets close to 1. The fade runs once per line-of-sight check interval but steps by `Time.deltaTime`, so each tick moves it only a small way. The nameplate code is changing to step by `_lineOfSightCheckInterval * _fadeSpeed`. I'll assert `near` equals 1 to two decimal places, so a slow fade fails outright.

For the pause menu, I start `HostSession.InMatch("Free For All")` and reload the active scene so the canvas is built fresh mid-match. I wait 0.2 seconds, press Escape, and expect "ResumeButton [button]" in the `show` output. The likely cause is that a new canvas keeps its default `_currentGameState` and never picks up the running state. The canvas is changing to copy `PersistentGameManager.Instance.CurrentState` into `_currentGameState` when it checks that state, which this test covers.